The build-options test puts the server's compiler settings back at the end by clicking OK on a dialog it opened at the start. That means the code under test does its own cleanup, and the server ends up holding whatever that dialog chooses to write, not necessarily the exact values it held before. If the dialog's save path is broken or changes values, later tests start from altered settings. The test should record exactly what db2psmdr!psmd_GetCompilerVariables returns before it runs and write those same values back afterwards, without relying on the dialog.

Right now the test builds a BldStoredProcOptionsDlgInput to get at its widget and later clicks its OK button. It reflects into the private setUpTheParameters to get the parameter list and reads the current values with psmd_GetCompilerVariables into before. In the finally block it calls OKButton_Click on that dialog. So the restore depends on the same save logic the test is checking. It also writes back the dialog's view of the settings, which covers only four fields, with the keep-files flag as a boolean. The assertions compare a fifth returned value, before[4], and the widget exposes no property for it. Getting the settings back depends on the OK handler round-tripping everything faithfully, and I'd rather not assume that.

My plan is to keep the MethodInfo for setUpTheParameters and call it on a plain new BldStoredProcOptionsWidget. That gives a fresh parameter list, found, which I pass to psmd_GetCompilerVariables. ExecuteSP probably fills those DB2Parameter objects with what the server holds. In the finally block I switch each parameter's Direction to Input and call psmd_SetCompilerVariables directly with found, so the stored procedure gets back exactly what it returned. I should check that ExecuteSP really leaves the output values on the parameter objects. If it doesn't, this restore would send empty values.

Since the first list no longer comes from a dialog, the later checks need their own list. After the new dialog reloads, I build settings by calling the same MethodInfo on that widget. It feeds both the read-back assertion and the psmd_NoSuchRoutine call, which should still return null. The assertions stay the same: the four changed values come back with the flag as "TRUE", and the fifth equals before[4]. The test still pins down that saving through the dialog reaches the server, and the cleanup no longer takes part in what's being tested.